Under Mono, our custom message box shows a long message on a single line instead of wrapping it. The text runs off to the right and the dialog comes out the wrong height. Long messages should wrap within the dialog's width, and the window should grow to fit the wrapped text, as it already does on .NET.

Right now label_MessageBoxText has AutoSize set to true and a MaximumSize whose width is the form width minus the label's Left minus 50. The idea is that the label wraps at that width and grows downward. The form's client height then comes from label.Bottom plus 10 plus panel_Buttons.Height, and the form size is locked. On Mono an auto-sized label ignores the width cap when it lays out and keeps a paragraph on one line. That gives both a clipped message and a wrong Bottom, so the form height is wrong too.

I'll turn AutoSize off and set the label's Size myself. I'll use TextRenderer.MeasureText with WordBreak, the label's font, and a proposed width equal to MaximumSize.Width. That keeps wrapping and height in agreement on both runtimes. I need to check that MeasureText's width does not exceed that cap for one very long word. A test should show multi-line messages, explicit newlines and short single lines all fitting above the button panel.